The tree view's double-click offers only three behaviours today: normal, label-or-image only, or blocked. We want a further mode in which double-clicking anywhere opens the label editor of the selected node. Users could then rename nodes by double-click, while the default expand/collapse handling stays suppressed.

In the double-click message handling, TreeViewEx checks DoubleClickAction. LabelOnly swallows the message by setting m.Result to IntPtr.Zero and returning when _doubleClickAcceptFlag is not set. Cancel probably blocks the message earlier in the same handler. None of the modes turns a double-click into starting an edit. I'm adding a fourth member, openTextEditSelectedNode, to dblClickActions. I'll also extend the summary so the enum stays self-describing.

The new branch sits right after the LabelOnly check. It calls BeginEdit on SelectedNode, then swallows the message the same way LabelOnly does, so the default expand/collapse does not also fire. BeginEdit needs LabelEdit to be on. When LabelEdit is false, or when nothing is selected, I skip the call and still block the double-click. Tests should cover: the editor opens with LabelEdit on, nothing is thrown with LabelEdit off or no selection, and the node does not toggle in either case.